In the marker toolbar, the line-colour box and the marker-name box do not keep the widths set for them (40 and 79). The toolbar can also end up overlapping the camera toolbar. Both boxes should show at their intended widths, and the marker toolbar should sit in its own row, apart from the camera toolbar, so the markers stay usable.

The designer code sets `txt_merk_linecolor` to a size of 40×25 and `txt_merk_name` to 79×25. Those widths apply to the ToolStripTextBox wrapper. The inner TextBox can still lay itself out narrower, so the hosted control and the item end up with different widths. My fix is to give each inner `TextBox` a MinimumSize whose width matches the item: 40 for the colour box, 79 for the name box, with height 0 so the height stays unconstrained. I prefer this to rewriting the sizes in an event handler, because it stays declarative and the designer keeps the width unchanged.

The overlap between toolbars is a layout problem after loading. Once Setup.xml has been read, and outside the try/catch, so it runs even when loading fails, I call `Leisten_einreihen()` to arrange the toolbars again. I still need to check what that method does with the saved positions. A test should assert that the item and inner TextBox widths are 40, 40, 79 and 79, and that the bounds of `tool_Merker` do not intersect those of `tool_camera`.